When the scripted driver clicks a button or submits a text field, any exception thrown by the game's handler escapes and stops the whole run. In the real game the event system logs such exceptions and play continues, so the driver should behave the same way. The screen dump should also list the labels drawn through immediate-mode GUI, not only UI Text objects.

Right now Driver calls button.onClick.Invoke() and field.onEndEdit.Invoke(text) directly. An exception from a game handler therefore propagates up through the driver and ends the scripted session. In Unity those callbacks run inside the event system's update, which catches the exception, logs it and carries on. So the driver is stricter than the game, and one faulty handler hides every later step of a test. I'll route both invocations through a small helper that takes an Action, catches Exception, reports the type and message with Debug.LogError tagged as coming from a UI event, and writes the full trace to Console.Error. I'll pass the button's Invoke as a method group and wrap onEndEdit in a lambda that also carries the text. The interactable and missing-object checks stay outside the helper and still call Error.

The dump prints Text components, but labels drawn through GUI never appear in it. I'll add a line for each entry in GUI.LastLabels, prefixed "gui: ". That assumes the GUI layer keeps the last frame's labels, which I still need to check. A test should pin down two things: a throwing onClick logs the error and the script keeps running, and GUI labels show up in the dump.